When the steel code is ECP 205-2001, the brace connections dialog still tells the user that brace connections are checked only by AISC 360-22 and to choose that code. That code also gets brace checks, so the hint misleads. It should ask for a code change only when the chosen code has no brace checks.

Right now the hint in BraceConnectionsForm picks its last sentence first on one test: `model.SteelCode != SteelDesignCode.Aisc360`. Any other code gets "Brace connections are checked by AISC 360-22: choose it in Design → Codes." ECP 205-2001 now gets brace connection checks too, so that sentence is wrong for it. I'll treat Ecp205_2001 like Aisc360 in that condition. It then falls through to the existing branches, which report checks from the last design, from the analysis, or otherwise checked in the dialog itself. ECP 205-2007 and any other code keep the request to switch.

I'm adding a second comparison to this condition rather than building a per-code capability lookup. I'm wary of that, though: the hint text and the real checking logic could drift apart if another code gains checks later, so the checker's own code selection still needs a look to confirm it matches. The test should build a small model with a column, a beam and a brace, set Ecp205_2001, and open the form with no design and no analysis. It expects the hint to end in "checked here at once.", and after switching to Ecp205_2007 it expects "choose it in Design → Codes."